The battle script has some needless clutter. Enemy spawning copies the loop counter into a throwaway local just to compute the x position. The effect-offset calculation declares a vector, caches one position, then reassigns the vector with a mix of cached and uncached reads. This tidy-up should make the code easier to read without changing how enemies are placed or how effects are positioned.

In the enemy-generation loop, `ii` is only a copy of `i` and is used once, to place each instantiated enemy at `ii*25` on x. The copy gains nothing, because the loop body captures nothing and changes nothing, so I can pass `i*25` directly. The spacing comment's 25 units stays accurate, though x starts at 0 rather than at the template's position. Further down, `ef` is built with `new Vector3()` and then immediately overwritten. The overwrite reads x from the cached `ve` but y and z straight from `enemy[enei].transform.position`. That inconsistency makes a reader wonder whether `ve` means something different, and it doesn't.

I'll declare `ef` in one statement, computing each component as the enemy position minus the `efe` position. I'm choosing this over the other route the code suggests, caching the position and using it for all three axes. The cache would be a fine alternative, but reading the property inline matches the y and z reads already there and removes a local. The subtraction order, enemy minus effect, must stay the same, and so must the use of `enemy[enei]`. For testing, I'd check that spawned enemy x positions are still 0, 25, 50 and so on, and that the value of `ef` used by the attack case is the same as before.